When a text or block reference has zero size, its pre-transform is singular. Drawing it should not disturb clipping for the geometry that follows. Today the clipper is moved by the inverse of that transform no matter what, so such entities can corrupt or break the clipping state. A degenerate entity should simply draw nothing useful and leave the clipper as it was.

When a pre-transform is pushed, the code post-multiplies it into m_matrix so incoming geometry is treated as pre-transform space. It then takes preTransform.GetInverse() and applies that to m_clipper, which keeps the clipper in the space of the incoming geometry. After that it folds the 3×3 part into m_matrix3D and rebuilds the scaler. A text or block of zero size gives a singular preTransform. The plain inverse of that is meaningless, and the clipper gets moved by garbage. I'll use the GetInverse overload with an out flag to learn whether the matrix is invertible. I only call m_clipper.ApplyTransform when it is.

With a singular transform, everything the entity draws collapses to less than a plane. Leaving the clipper untouched is the only sensible choice, because there is no space to carry it into. Updates to m_matrix and m_matrix3D stay unconditional, so the collapse still happens. I still need to check how the matching pop restores the clipper: it must not apply a transform that was never applied. A test should push a zero-scale pre-transform and then check that the clipper's state is unchanged and that drawing goes through without errors.